The test setup that seeds two TH sensors, Alpha and Beta, into a freshly copied copy of the wifith database lets the database choose their sensorids. The setup still inserts a sensorsup row for Beta under sensorid 2 and expects it to line up. When the shipped database's id counter has moved on, for example because other tests have used it, the sensors get different ids. The "Beta up" row then points at nothing and the tests that depend on it break for reasons unrelated to what they check. The fixture's sensor ids should be fixed and predictable every time.

Right now Start(fresh) copies wifith.mdb over the test database, deletes sensorlist.txt and inserts two rows into sensors. The column list has no sensorid, so the database assigns one from its own counter. A second insert then adds a sensorsup row with sensorid 2, sensorno 2 and Beta's MAC address, named "Beta up". That quietly assumes the two new sensors come out as 1 and 2. The doc comment already describes Beta as named "Beta up" in sensorsup, so the fixture depends on that link.

The assumption breaks because the copied file can carry a sensorid counter that is already past zero. Other tests may use the same database, and if the counter has moved on, Alpha and Beta get higher ids. Then sensorsup's row 2 refers to a missing sensor, or to the wrong one. Anything that looks up the "up" name or compares ids fails, and whether it does depends on the database file's history rather than on the code under test.

The simplest fix is to give sensorid explicitly in the insert: 1 for Alpha and 2 for Beta, matching their sensorno values and the existing sensorsup row. I considered reading back the assigned ids and building the sensorsup insert from them. That adds a query and makes the id vary, so any test that hard-codes ids would still break. I also considered resetting the counter in the copied database. That depends on the engine's internals and is more fragile than just stating the keys. Explicit ids keep the fixture self-describing.

One edge case is whether the shipped wifith.mdb already holds rows with sensorid 1 or 2. If it does, the explicit insert would probably fail on the primary key. I still need to look at the file. The fixture's own insert suggests the table is expected to be empty apart from the counter. Setting keys by hand probably leaves the engine's counter behind them, so any later insert that relies on auto-assignment needs a check for collisions. The sensorsup insert stays as it is. I'll extend the summary comment to say why the ids are given, so nobody removes them later.

A test should pin down that after Start(true), Alpha has sensorid 1 and Beta has sensorid 2. It should also check that Beta's display name resolves to "Beta up" through sensorsup, even when the source database's counter has advanced beforehand.